The page-composition method in PositionsTable uses opaque local names. The row cursor is called `i2` and the reserved carry-over height is called `withMoreThisCarry`. Neither says what the value means, which makes the paging logic harder to follow and review. The variables should be renamed so that each name states its role: the index of the next row to place, and the height of the carry-over row being reserved. Behaviour must stay exactly the same.

In the compose method, `i2` starts at `first`. It picks `_rows[i2]` for each measured element and is incremented after a row is taken. It is then used twice more: it decides `hasMore` by comparison with `rowCount`, and it becomes the resume point stored in `TableState`. That makes it the index of the next row to place, so I'll call it `nextRow`. This matches the existing comment, which says NextRow resumes where the page stopped. The other variable, `withMoreThisCarry`, is 0 when `fitsCompletely` holds. Otherwise it holds the measured height of the carry-over row that would follow. It is added to `used` and the element height in the overflow check. `carryOverHeight` says exactly that.

I'm only renaming, not restructuring. I could replace the cursor with an index-based loop, but the foreach over `elements` paired with a separate cursor is how the method aligns measured elements with `_rows`. Changing that risks behaviour, and the goal here is readability alone. Every use has to be updated together: the indexer, the increment, the `hasMore` comparison, the `TableState` constructor, and the overflow condition. A missed reference would not compile, so the compiler guards completeness. I should still make sure the new names don't shadow anything else in the method.

The break condition, the `available + 1f` tolerance and the always-take-first-row rule stay untouched. Existing paging tests should pass unchanged. It is worth having a test that pins the split point and the carried total across a page break, so that any accidental semantic change would show up.